The code that opens the placement window and reads back the chosen screen position names its variables differently in each place. In the four directional placement handlers of this form, the returned position array is a bare `a`, while other callers already use `posArr`. Some callers name the window `x` rather than `thePlace`. Anyone reading or changing these handlers has to work out what `a` holds. Every place that opens the placement window and reads its result should use the same clear names, and the way it places and updates boxes should not change.

Each of the four handlers here (up, down, left, right) does the same thing. It builds a placement window in `thePlace`, sets `TheParentForm` to this form, and calls `ShowDialog`. Then it reads `thePlace.ScreenPosition` into a local `int[] a` and disposes the window. It allocates `newArray` with one more row than `BoxesToDraw` and, if that direction has no box yet, copies the old rows. The last row gets the picture height, the picture width, `a[0]` and `a[1]`. It records the index from `BoxesToDraw.Length / 4` before swapping the array in, then sets the matching created flag. If the box already exists, it overwrites that row in place. Either way it writes `a[0]` and `a[1]` into the direction's X and Y coordinate text boxes.

The problem is only readability. `a` says nothing about what it holds, and a comment in the up handler has to explain that `a[0]` is x and `a[1]` is y. Other callers of the placement window already store the result in `posArr`, so these handlers are the odd ones out. I want one name for the position array everywhere the placement window is used. That way a reader moving between forms sees the same pattern. The window variable in this file is already `thePlace`, so only the array needs renaming here.

The four handlers are near-copies, and one shared helper taking the direction's text boxes, index and flag is tempting. I'm not doing that now. The index and created flag are separate fields per direction, so a helper would need ref parameters or a small per-direction object. That changes structure in a way that deserves its own review. Renaming alone keeps every branch, index calculation and assignment order exactly as it is. The comment about recording the index before `BoxesToDraw` is replaced still holds word for word.

The rename touches the declaration, both branches of the created check, the two text box assignments in each handler, and the up handler's comment. The comment should now refer to `posArr[0]` and `posArr[1]` so it doesn't describe a variable that no longer exists. I need to check that no field or other local in these methods is already called `posArr`. C# rejects a local that clashes with another local in an enclosing scope, so a clash would at least show up at compile time rather than silently. I also need to catch every use of `a` in each handler, since a missed one would fail to compile.

The same cleanup belongs in the other forms that open the placement window. One picture form still reads into `a`, and the item and room placement code names the window `x`. Both should become `posArr` and `thePlace`. While I'm in that area, the related `GameButtonMaker` still has "arrow" names (`LoadArrowInformationFromMainWindow`, `LoadTheArrow`, an `arrowName` parameter) that describe buttons. Those should read as button names, including the summary comment that mentions the load method. Whether anything else calls those methods by their old names still needs a look.

A test should pin down that behaviour is unchanged. Placing each direction once should append exactly one row to `BoxesToDraw`, with height, width, x and y in columns 0 to 3. It should set that direction's index to the previous row count and fill its coordinate boxes with the chosen position. Placing the same direction again should overwrite that row and not grow the array.